The enemy behaviour script has several misspelled identifiers. They are timeRemaningHeroLost, doorIndToCobtinueHunt, calculetaPathToTargetPos and soundUpalSkilyev. The typos make the code harder to read and harder to search, and they look careless next to the correctly spelled names around them. I want these names spelled correctly everywhere they appear in this class, including in the explanatory comments. Behaviour must not change at all: enemies should path, hunt, pause, resume and die exactly as they do now. This is purely a naming cleanup.

The class has a handful of private members with obvious typos. timeRemaningHeroLost stores the hunt time left when the game pauses during a hero-lost countdown. doorIndToCobtinueHunt records which door a door-driven chase is aimed at. calculetaPathToTargetPos decides whether to set the destination directly inside one zone or to check a full path between zones. soundUpalSkilyev is the coroutine that plays the fall sound seven seconds after the spike death. Each name is readable enough, but the misspellings make grep unreliable: nobody searching for "Remaining" or "Continue" or "calculate" finds them.

The fix is a straight rename to timeRemainingHeroLost, doorIndToContinueHunt, calculatePathToTargetPos and soundUpalSkolyev. I considered also cleaning up neighbours like audioSorse, stopHuntMisic, EnemieScript itself and unlockAchivment. I'm leaving those alone. audioSorse is public, so renaming it would probably break serialized references on prefabs and scenes in Unity. The class name is tied to the script asset and its file. unlockAchivment belongs to another class. stopHuntMisic is a method call whose definition isn't part of this change, so I don't want to rename only half of it. Keeping the scope to private members of this class means no other file and no serialized data depend on the names.

For the coroutine name, soundUpalSkolyev reads as a transliterated phrase. The achievement ID nearby mentions Kolya, so the corrected form probably refers to him. It's only started through StartCoroutine with a direct method reference, not a string, so a rename is safe as long as I update the call site. I should still check that nothing calls StartCoroutine("soundUpalSkilyev") or uses Invoke with that string. The same check applies to calculetaPathToTargetPos, which is called from three places: after a new target is set, when the target moves more than 1 unit, and in the post-setup path guarded by completeDelayOnStart and navMeshAgent.enabled. All three need the new name, along with the declaration.

doorIndToCobtinueHunt is assigned in two branches of the door-entry hunt logic, one for doorHeroEntryDirection 2 using pointIndHuntHeroR and the other presumably for direction 1 using pointIndHuntHeroL. It is compared in both door-passing branches, where matching cdt.doorInd clears blockHeroLostMode and stops the hunt music. The comment above blockHeroLostMode = true also names it, so that comment gets updated to keep it truthful.

timeRemaningHeroLost is used in three places. One is the pause path that computes timeHuntAfterLost minus elapsed time. The other two are in the resume path: one recomputes timeStartHeroLost and the other passes the value into heroLostNumerator. Its initializer of 2 and the field's comment stay as they are. Since the fields are private and not marked with SerializeField, renaming them shouldn't lose any inspector values. That's worth a quick check in the editor.

There's no behaviour to test here beyond the project compiling with no leftover references. A useful check is a project-wide search for each old spelling, including string literals, returning nothing. After that, a quick play session can cover the paths these names sit on: pausing mid hero-lost countdown and resuming, a chase through a door that clears blockHeroLostMode, and a spike death that plays the delayed fall sound. Those would confirm nothing was missed at runtime.